The app-start test that checks first-run language setup switches the process-wide culture to Vietnamese and leaves it that way. Later tests then run with the wrong culture and resource strings, so they can fail depending on run order. Each test that changes the language should clean up after itself.

The app startup, under test in FirstRunSetsTheInstallFlagsAndTheDeviceLanguage_ReturningUserKeepsThem, applies the device language to the whole process. The test asserts that UserSetting.Language becomes "vi" and that Resources.Languages.Resources.Culture is Vietnamese. Nothing restores the state afterwards. CultureInfo.CurrentCulture, CurrentUICulture, the DefaultThreadCurrent* defaults and the generated Resources.Culture all stay changed for whatever runs next in the same process.

I'll add a small wrapper in CoreDevice. It takes an Action and returns one that captures those values first and restores them in a finally block, so the state comes back even when an assertion throws. It composes with CoreDevice.Run, and the test just wraps its body. The capture happens on the thread that invokes the wrapped action, which is probably the device's main thread. That means the current-culture pair is restored on that same thread. The DefaultThreadCurrent values are process-wide, so they need restoring separately. Other tests that start the app with a localize service probably need the same wrapping. To pin this down, a test could run after this one and assert that the culture is unchanged.